The typed request for the CLAN_WARS_GET_PARTICIPATION_DETAILS challenge event never says which event it is for. The backend cannot route it to the clan-wars participation details script, so callers get no useful response. Sending this request should trigger that event.

Right now the constructor of LogChallengeEventRequest_CLAN_WARS_GET_PARTICIPATION_DETAILS only calls the base with "LogChallengeEventRequest" and does nothing else. The class name says which event it stands for, but nothing puts that event key into the request data. Setters like SetChallengeInstanceId add fields through request.AddString, so a request sent today carries the instance id and attributes but no "eventKey". The server probably rejects it or can't tell which event it is.

I'll add the key in the constructor as a fixed string, using the same request.AddString call the setters use. I don't want a public setter, because this class exists for exactly one event, and callers shouldn't have to supply or be able to change the key. The other typed event request classes probably need the same check. A test should build the request and assert that its data holds "eventKey" equal to "CLAN_WARS_GET_PARTICIPATION_DETAILS" before any setter is called.